The mailbox list's cell view no longer builds against the current time-sync and scroller code. Mail rows should compile again and behave as before. Each row should show its reward, description and remaining time, with the countdown not starting on its own when the row is filled.

In SetData the cell calls timeSync.Initialize with several positional nulls and callbacks. It passes the "don't start yet" switch as the named argument initializeImmidiately: false. C# binds named arguments by name, so once the time-sync's parameter is called autoRun, this call stops compiling. I keep a named argument and do not switch to a bare positional false. With the nulls and callbacks around it, a bare false would hide what the flag means. The value stays false, so the timer still waits. The label is still computed once from CalculateElapsedBasedOnLastTimeDate and formatted by GetSmartElapsedWithTimeFormat with isLimitedToMax: true.

I also import the EnhancedUI root namespace next to EnhancedUI.EnhancedScroller. Shared scroller types such as SmallList probably live there. The other cell and scroll views get the same import, and any remaining callers of the old parameter name still need a look. A test should pin down that a freshly bound mail cell shows the remaining time without the timer auto-running. It should also check that claimed mail still reads "Claimed" ahead of expiry.